Several UI test suites repeat the same setup by hand. Each one starts the test sites, sets up the user and the GF token, opens Home, and often starts a GF bridge on a free port and posts tag associations for a kit. In this suite the CMA `Run` helper and the tagged-bridge test both carry their own copy. These copies drift and bury what each test is really about. I want this suite to use the common setup the other suites share, with each test behaving exactly as it does now.

Right now the CMA `Run` helper starts `TestSites`, then runs the script with a setup block. That block sets the user level, `AppSettings.Anon` and `AppSettings.Token`, hooks `PageAppearing` to catch the CMA page, and finally opens `HomePage`. The tag test picks a free port itself and builds a `GFLocal`. It starts the bridge with the token and posts three `/Match/AssociateTag` requests for kit F1 with hand-built JSON. The CLM3D, MyHeritage, 23andMe and Ancestry suites have the same shape. So I'm adding a shared `TestSites.Licensed` for the start, user, token and Home steps, and a `TestSites.Bridge` for the bridge and tags. Then every suite calls these helpers.

In this file `Run` becomes a call to `TestSites.Licensed` with the script, the setup block and the token. The block keeps only `Anon` and the page hook. `Licensed` sets the token only when it is non-null. `Run` still defaults `token` to the empty string, so the token is still always set, as today. The token is now set before `Anon` rather than after it. That should be harmless because neither setting reads the other. `HomePage` still opens after the setup block. The tag test then calls `TestSites.Bridge(token, "F1", …)` with the same three (match, tag) pairs and assigns the result to `AppSettings.GFLocal`. The `System.Net.Http` and `System.Text` usings are no longer needed here.

The existing CMA tests are the check. They should pass unchanged, including the anonymous case, the token case and the Paternal/Maternal tag grouping through the bridge.